Sprites anchored to the lower edge (lower left, lower center, lower right) end up in the wrong vertical spot. They are pushed below the bottom of the rect by the top margin instead of being inset upward by the bottom margin, and the bottom margin setting has no effect. Bottom-anchored elements should sit inside the rect, offset by their own bottom margin, just as the other edges do.

In the anchoring switch in SlicedSpriteControl, dataRect seems to hold the edges as x = left, y = top, z = right, w = bottom. The horizontal cases follow that, using dataRect.x + margins.x for the left edge and dataRect.z - margins.z for the right. The three Lower* cases compute Y as dataRect.w - margins.y. That mixes two things up. It reads the top margin where the bottom one belongs, and it subtracts, which moves the sprite away from the rect instead of into it. So the sprite lands past the bottom edge by whatever the top margin is, and margins.w is never used for these anchors.

The fix is to make all three lower cases use dataRect.w + margins.w. That mirrors the right edge, with the component order matching dataRect. It adds rather than subtracts because Y grows upward, the opposite sign to the right-edge case. I'll leave the X computations, the middle rows and the default branch alone. I should check the upper cases and any editor or inspector code that sets margins, to be sure they use the same component order. A test should anchor a sprite LowerLeft, LowerCenter and LowerRight with different top and bottom margins. It should then assert that Y equals the bottom edge plus the bottom margin and is not affected by the top margin.